In the ShenShouHuangXiLogic component, several local variables and parameters have vague or misleading names. A parameter called `obj` in the method that fills in a right-side lock entry. A `Transform` also called `obj` in the loop that turns on unlock effects. A string called `text` that holds the owned/needed count. The Transform one is especially confusing, because `obj` usually means a GameObject. I want these renamed so each name says what it holds and its type is not misread. This is a readability cleanup only, and behaviour must not change.

`UpdateRightLockPrefabData` takes a `GameObject obj`, returns early if it is null, and then looks up its `AttrName` and `UnLock` children to set their labels. Later, a loop over the children of `m_LockGrid` stores each child `Transform` in a variable also named `obj`. It parses that child's name as a level-up id and, when the id is at most `m_ShouHuangXiParam + unlock`, activates its `Effect` child if it is inactive. The count-label code builds the owned/needed string with a pooled builder into a local named `text`, recycles the builder, and passes the string to `m_ItemCtrl.SetCountLabel`.

The problem is only naming. `obj` is used for both a GameObject and a Transform, and `text` is generic in a class that sets many labels. I'm renaming the parameter to `lockObj`, the loop Transform to `lockTr`, and the string to `countText`. The suffixes follow the type, Obj for GameObject and Tr for Transform, so the reader sees what each thing is at the point of use. I'm keeping the changes local rather than pulling out helpers or restructuring the loop, so the review stays a pure rename.

The parameter rename is internal to a private method, so callers pass arguments by position and need no change. I should still check that nothing calls it with a named argument like `obj:`. The new names must not shadow or clash with existing fields or locals in those scopes; a quick search for `lockObj`, `lockTr` and `countText` in the class settles that. The effect loop's bound check uses `<=` and must stay exactly the same. No new behaviour needs testing. The check is that the project compiles and that, in the UI, the lock attribute labels, unlock effects and item count label show the same as before.